The test classes that check converted output each carry their own identical private helper. It copies the example store into a fresh folder, runs the wizard to a given destination and returns that folder. The PDF/TIFF tests and the other format tests duplicate this routine word for word. I want one shared way to produce a converted example store, so a fix or change to that setup only has to be made once.

Right now PdfTiffTests has a static Export(int destination). It calls WizardHarness.NewFolder, copies "example.pst" into that folder with WizardHarness.CopyData, opens a WizardHarness, calls Convert with the destination, an "out" subfolder and the store, then returns the folder. The other format test class has the same method, differing only by a comment. The two copies can drift apart, and any new format test would add a third. The routine uses only WizardHarness members apart from Path.Combine, so the natural home for it is a public static Export on WizardHarness itself, next to NewFolder and CopyData. The other option, a shared base class for the test classes, would add structure that xUnit classes here don't need.

I'll move the body unchanged, with its summary comment. Then I'll delete both private copies and call WizardHarness.Export at each site: destinations 5 and 9 here, and 0, the Theory destinations, 6, 7, 8 and 12 in the other class. The assertions and the Poppler and Files helpers stay as they are. Behaviour shouldn't change, so the existing tests are themselves the check: they should still find 7 PDFs, the TIFF files and the other outputs exactly as before.